When a shader fails to compile, the exception message reports the wrong log. It uses the program info log instead of that shader's compile log, so the actual compiler errors are hidden. The info-log helpers also call a GL overload that is awkward or unavailable. They should return the log text reliably.

Right now the compile path calls GetCompileStatus and, on failure, throws with GetInfoLog(), which reads the program's info log through _handle. At that point the program probably has nothing useful in it, because the failure belongs to the single shader object. So the message drops the compiler output that explains what went wrong. The fix is to throw with GetShaderInfoLog(shaderObject) so the message carries that shader's log.

Both helpers also call the four-argument GL.GetProgramInfoLog and GL.GetShaderInfoLog overloads, which fill an out string from a queried length. I'm switching them to the overloads that take a handle and return the string directly. That avoids depending on the length buffer and on the out-parameter form, which the binding may not offer. The length query and the now-unused locals stay for the moment. A test should feed in invalid shader source and check that the exception text contains the shader compiler's error, not the program's log.